The HTTP helpers in Utilities.Http leak resources and fail unclearly. If the request or header handling throws, the request stream and the response stay open. When `TestProgressionConfig` hits an error status, the response carried by the exception is never closed. A malformed config URL fails with a null reference instead of a clear message. An error body that is valid JSON but of an unexpected shape escapes the "log and report the status code" path. Resources should be released on every path, and failures should be reported clearly.

In the posting method, the response is closed and then the request stream, but only on the success path. If `GetResponse` throws, or `ProgressionResponseHeadersProcessor.ProcessResponseHeaders` throws, or reading the body fails, both stay open. The existing comment even says so. I'll wrap the work in try/finally. The response is declared outside the try and closed only if non-null, since `GetResponse` may never have returned. The stream is closed after it, so the success-path order stays the same. I'll return the result from inside the try. A `using` is the obvious alternative, but I want the close order kept explicit, and `stream` may be null.

`TestProgressionConfig` ignores the result of the first `Uri.TryCreate`. With a bad `newConfig.Url`, `baseUri` is null, and reading `baseUri.Scheme` throws a NullReferenceException that says nothing useful. I'll throw a UriFormatException carrying the offending URL instead. The second `TryCreate` rebuilds the URI from a scheme, host and port that are already valid, so I'll leave it alone.

In the catch around the web-admin request, a 4xx/5xx surfaces as a WebException whose `Response` holds the real response. Today that response is dropped. I'll assign it to `webResponse` so the finally can close it, and probably read its error body too, which I should confirm there. The null-conditional cast keeps non-web exceptions harmless.

For the JSON parsing of error bodies, catching only `JsonReaderException` misses a `JsonSerializationException` when the body parses as JSON but doesn't fit the expected form. Catching the base `JsonException` keeps the "log, then throw the status code" behaviour for both cases.

Tests should pin down three things. A malformed URL should yield a UriFormatException with the URL in its message. An error status should reach the status-code path even when the body is unexpected JSON. A failing `GetResponse` should leave the request stream closed.